The UI widget scripts are hard to read. Their locals have generic names like gameObject, component and num, and they use redundant `(bool)` casts on Unity objects. The InitList method of UISelectLanguage should read clearly, with no change in behaviour, so that maintaining these widgets is less error-prone.

InitList in UISelectLanguage guards on `(bool)textTemp && (bool)listView`. It then loops over langs and clones textTemp into listView.content through GameUIUtil.AddObjToParent. It checks the clone with `(bool)gameObject`, then fetches a Text and calls SetText with langs[i]. The local named gameObject shadows MonoBehaviour's own gameObject property. That makes it easy to misread which object is meant, and `component` says nothing about what the object is. I'll rename them to item and label. I'll also drop the explicit casts, because UnityEngine.Object's implicit bool conversion already does the same destroyed-or-null check.

The logic must stay exactly as it is. That means the same guards, the same loop bounds over langs.Count, and the same SetText call. A test would pin down that one Text child is created per language entry, that each child gets its matching text, and that nothing is created when textTemp or listView is missing. The same cleanup is going through sibling widgets like UITutorialFirstEnter and UIScrollRectCenter.